The Warehouses data-entry card still derives from the older Xtra form base and builds its plain text fields (code, name, legend, address) from the Xtra text control. Other data-entry cards, such as the teaching methods card and the operation types form, are moving to the Dalratra form base and the Dalratra text controls. Warehouses should move the same way, so that the card behaves and looks like its neighbours and the codebase does not keep two parallel families of entry cards and text fields alive.

Today Warehouses inherits FormDataEntryXtra. In InitializeComponent it creates txtCode, txtName, txtLegend and txtAddress as Dalratra.Controls.EnterDataXtra.XtrDataText. Its other controls are srcCategory, srcCashier and srcStoreCashier (XtrSearchData), cmbSecurity (SecurityComboBox), imgPicture and chkAllAddresses from EnterData, and btnBrowseImage from Ribbon. The same migration is being done elsewhere: the base class moves to FormDataEntryDalratra, text and combo fields move to the EnterDataDalratra namespace, and search, security, number and grid controls stay in EnterDataXtra. A tool form that keeps its owner typed as FormDataEntryDalratra probably also expects cards like this one to derive from the new base.

I follow that scope here rather than moving every control. I switch the base class to FormDataEntryDalratra. I point the four XtrDataText constructions at EnterDataDalratra. I leave the search data controls, the security combo, the image control, the check box and the button as they are. I add using directives for Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra, and I keep the old using directives because the Xtra controls are still in use. The field declarations for the four text boxes sit elsewhere in the file, and I have to retype them to match, or the assignments will not compile.

A few things still need a look. I have to check that the new base still exposes Errp, because InitializeComponent calls BeginInit on it. I also need the overrides and handlers that tie srcCategory to txtCode to keep the same signatures on the new base. Both XtrDataText types have the same short name, so a bare XtrDataText with both namespaces imported would be ambiguous. The fully qualified names avoid that. To test it, I would open the card, pick a category, confirm txtCode updates, and confirm that saving and reloading keeps the code, name, legend and address.